In the vault-folder deletion code, the variable holding the parent folder is named as if it were a path, which misleads readers. Error-key building in GetPDMErrorMessage also takes two statements for a simple concatenation. Tidy both without changing behaviour.

When a vault folder is deleted, the code looks it up with GetFolderFromPath. It reads folder?.ParentFolder into a variable called parentpath, then calls DeleteFolder on it with folder.ID. That value is a folder object, not a path, so the name suggests the wrong type. I rename it to parentFolder so it matches what ParentFolder returns and how it is used. The null-conditional read, the null check on folder and the error assignment stay as they are. Only the identifier changes, so nothing else in the method needs to follow.

In GetPDMErrorMessage, key is declared as "Errors." and then pdmErrCode is appended in a second statement. I fold that into a single initialiser. The resulting string is the same, so whatever later reads key still gets the same value. The early returns for E_EDM_LOGIN_FAILED and E_EDM_PERMISSION_DENIED do not depend on key. Because this is a pure readability change, I only need to confirm the project still builds and that existing behaviour around error messages and folder deletion is unchanged. No new test is needed.